Opening a random gift box can hang the game. This happens when all eight boxes hold items and the player already owns every candidate item, so there is nothing new left to hand out. Such a gift should still open and award something, even if it is an item the player already has, instead of freezing on the tap.

In SelectRandomGiftPopup.OpenBox, a while(true) loop keeps picking a random box. When the box is an item type, it walks m_RandomItemIndex looking for a candidate the player does not own, checked with m_ItemList.IsExist. If every box is an item and every candidate is owned, no pick ever succeeds and the loop never exits. I could cap the number of tries or fall back to some non-item reward. But a fallback would invent a reward the gift list never offered. So I'll add one flag, worked out while filling arrayList, that is true only when all eight m_Datas entries are of type Item. With the flag set, the last candidate the inner loop reaches (j == nCandidateItemsCount - 1) is taken even though it is owned. Mixed gifts keep their current behavior and still skip owned items. The loop probably assumes at least one candidate exists, and that still needs checking.

For the test, I'll instantiate the Friend_RewardPanel prefab and let it run one frame. Then I'll use reflection to force all eight randomGiftLists data entries to Item, add 1001 to m_CandidateItems, and assert that the player owns 1001. OpenBox is called through SendMessage on a worker task with a 5000 ms wait, so a hang fails the test instead of blocking it. Last, I'll assert that no player-loop exceptions were raised.